When saved data is loaded, the helper user's status is never restored if no helper status object exists yet in memory, which is the usual case at startup. The helper's saved status should be rebuilt from saved data whenever that data has been loaded.

Right now the load path builds `currentHelpUserStatusJSONObject` from the `HELPER_USER_STATUS` save string. It then only parses that JSON into a new `UserStatusData` if `currentHelpUserStatusData` is already non-null. That guard is backwards. On a fresh load the data object is probably null, so the branch is skipped and the helper status stays empty. The branch only runs when some earlier status already exists, and then it overwrites it. The condition should check the thing actually being parsed, the JSON object just assigned, and not the target of the assignment.

The JSON is constructed with `new` on the line before, so the non-null check will always pass. That means the empty-string default now reaches `json2User`. I still need to check how `json2User` handles an empty or blank `JSONObject`. A test should cover two cases. First, a stored helper status loads into `currentHelpUserStatusData` when that field starts out null. Second, loading with no saved helper status does not throw.